Callers of the sound-type entry coroutines EntryCor and EntryCorSysPRIDELOR must pass a callback even when they don't need one. Often they only want the entries registered, so they pass null explicitly. Make the callback optional so callers can leave it off. Existing calls must behave as they do now.

Today EntryCor takes a required System.Action, and EntryCorSysPRIDELOR requires the action before its already-optional st parameter, which defaults to SEADMan.soundType.ETC. Code that starts these coroutines only to get the entries in place has to pass a callback anyway. The same tidy-up is going on elsewhere: ChangeSDModelCor and the depot list coroutines are getting trailing defaults too. The simplest fix is to give act a default of null. An overload with no arguments would mean a second entry point to keep in step, so I'd rather not add one. Because st already has a default, making act optional keeps the parameter order legal.

The edge case is a null act. The existing comment says that when akbset is missing the coroutine ends early and never calls the callback. I still need to confirm that every place that invokes act guards against null. The wrapper that starts EntryCor probably forwards its own act and may want the same default. A test should check that calling with no arguments completes without a NullReferenceException, and that an explicitly passed callback still fires exactly as before.